The exercise page's code uses local names that say nothing about their role: tgr2 and tgr3 for the help and OK tap recognizers, el2 for the hideSnd element, doc for each page element in the loop, and fil2 for the sound path. Anyone reading or maintaining the page has to trace each use to work out what it holds. The same kind of vague naming shows up in the sibling exercise pages. The goal is for these names to describe what they hold, with no change to how the page looks, plays sound, scores or moves between pages.

In the constructor, a TapGestureRecognizer named tgr2 calls helpClicked and is attached to tb.tipsBtn. Further down, tgr3 hides and disables okBtn and then calls checkCorrect, and it is attached to okBtn. The hideSnd setting is read into el2, which is used only as a null check before the value is compared with "1". The page loop walks mainDoc.Descendants("page") with a variable called doc and fills O15bPage from its snd, txt and showTxt children. On a correct answer, fil2 holds the sound path, which gets the "Hej4_Media/" prefix on Android, and is passed to playSound after pageCount is incremented.

Nothing here is broken. The only problem is readability: the numeric suffixes describe order of creation, not purpose. The loop variable "doc" is misleading because it is one page element, not a document. I'll rename them to tgrHelp, tgrOk, hideSndEl, page and sndUrl. The name sndUrl matches what the sibling page's sound handler uses. The other pages are getting the same treatment: tap1 and tap2 become tapHelp and tapSnd, totCount becomes rightCount, osX becomes topMargin, and retVal becomes showNext. Keeping the vocabulary shared across the exercise pages is the point.

I'm deliberately keeping this to pure renames. The hideSnd check reads specs.Element("hideSnd") a second time instead of using the local variable. Reusing hideSndEl.Value would be tidier, but it moves this from a rename into a logic change, so I'll leave it. The same reasoning applies to the order of pageCount++ relative to playSound. The existing comment explains that SoundFinished and goNext depend on that order, and a rename must not disturb it.

The edge to watch is name collisions inside the constructor. The new "page" loop variable must not shadow a field or an existing local with that name, and "sndUrl" must not clash with anything in scope in the correct-answer branch. The compiler will catch a duplicate local, but a field being shadowed would compile silently, so that needs a look. The lambdas capture only the recognizers' own scope, so renaming them affects nothing outside.

No behavior changes, so a test only has to pin down that the page behaves as before. Tapping the tips button still opens help. Tapping OK hides the button and runs the check. hideSnd set to "1" still hides the sound button. Each page still loads its snd, txt and showTxt. A correct answer still plays the solved page's sound with the Android prefix applied. A clean build plus a quick run-through of one exercise covers this.